Several test classes fire Windows Forms events by calling a control's or timer's protected On… method through reflection. Each call site repeats the same long GetMethod/Invoke chain with the binding flags spelled out. The variants also differ: some look the method up on the runtime type, one on Control, and only one class has a tidy helper, which is private to that class. Reading and writing these tests should be easier. Raising an event such as OnClick, OnMouseUp, OnDragOver, OnTick or OnKeyDown should take one short, uniform call that every test class can use.

In HauptfensterTests the tests still raise events by hand. LabelVersion's OnClick on the About form, OnMouseUp on GeStärke_LBL for the right-click and OnDragOver on the Hauptform tab control are each invoked with GetMethod using NonPublic Or Instance and no parameter types. When the name matches a single method that works, but it is noisy. It also breaks with an ambiguous-match error if a type ever gets an overload of the On… method. EinsaetzeTests already has a private shared Auslösen that takes the control, the method name and the EventArgs, and resolves the method by the argument's runtime type. That form is more robust. Because it is private, no other class can use it.

I want to move Auslösen out of EinsaetzeTests into shared test code that every test class can reach. It probably belongs in the common base or module the classes already share, but I still need to check where helpers like Wert and Anmelden_als live. Then I replace the inline reflection in HauptfensterTests, ServerModusTests, PersonenTests and SchnittstellenTests with it. I am not adding an extension method or one wrapper per event: a single name-based helper covers controls, forms and Windows.Forms.Timer alike, because it only uses GetType on the object.

One edge case is the parameter-type lookup. Auslösen passes e.GetType() as the argument type, and GetMethod with a type array accepts a method whose parameter can take that type. So a MouseEventArgs, KeyEventArgs, DragEventArgs or ColumnClickEventArgs still finds its On… method. ServerModusTests currently looks up OnMouseUp on Control instead of the ListView's own type. With the runtime type the lookup still finds Control's protected method through inheritance, or the ListView override if one exists, which is also what the real event would call. The tests themselves should keep asserting the same results: the Changelog window opens, the missing context menu, the Move drag effect, the timer side effects and the sort order. That way the refactor shows no change in behaviour.